Two problems on this screen. After the add-other-credit button is used, every later save keeps skipping validation. After a link with a tag disposes the screen, the handler carries on into fallback code meant only for links that did not dispose it. Both need fixing.

In cmdSubAddOthCdt_Click I set overind to 1 so that VerifyAndSaveCustomerInfo saves the current lines without validation before the other-credit dialog opens. Nothing here sets it back to 0. As the existing comment says, it stays at 1 until some other handler happens to reset it, so ordinary saves after this button go unvalidated. The scratch-pad path already resets its flag, so I will do the same and set overind to 0 straight after the save. I prefer this to resetting it inside VerifyAndSaveCustomerInfo, because that method probably has other callers that rely on the flag as they set it. If the save throws, overind still stays at 1. A try/finally would cover that, and I should check whether the scratch-pad path bothers with one.

In the link handler, the tagged branch sets gstrPRONextUserCtrlName and calls this.Dispose(), then falls through to code whose comment says it runs only when the link did not dispose the screen. That code then runs on a disposed control. An early return after Dispose is the smallest fix and keeps the empty-tag path unchanged.

Tests should pin down three things. A save after using add-other-credit validates again. A tagged link runs none of the fallback code after disposing the screen. An empty tag still reaches the fallback.